The race code has no shared place for its debug switches, the tutorial option that teaches only nitro, the km/h-to-m/s factor, or the drift body-angle cap. It also cannot ask whether the current race is the tutorial. Each race script ends up guessing or repeating these values, so they should be defined once.

Today RaceConst holds only compile-time feature flags such as ENABLE_COMBO_STEP and ENABLE_NITRO_FREE_TIME, plus map-size data. The car driving base works in km/h (top speed, brake deceleration, nitro extra speed) and turns the body while drifting, so it needs a single conversion factor of 1/3.6 and a maximum drift rotation, which I set to 40 degrees. The debug switches (skip tutorial preview, slow race, hide touch controls) and the nitro-only tutorial option need to be static bools rather than consts, because they should be changeable at runtime or from the editor without rebuilding.

The tutorial test should read StoryModeManager.currentLevelId live instead of caching a bool. The result screen increments currentLevelId, and the level list sets it, so a cached value would go stale after the first race. The tutorial is exactly level id 0, and any other id is not the tutorial. The property name cyf is unclear, so a doc comment has to explain it. A test should check that the property is true at level 0 and false once the level advances, and that 3.6 km/h converts to 1 m/s.